When a payment's reservation list ends with a trailing '|', the empty piece after it is looked up as a reservation number. This matches hotel bills that have no reservation, so those bills get listed and linked wrongly. An empty reservation should find no headers.

GetNaglowekRezerwacjaCM passes the reservation straight into WczytajNaglowki with the filter n.NrRezerwacji = @NrRezerwacji for the month of the date, and also filters on Razem when kwota is nonzero. A list like "2|" splits into a real entry plus an empty string. The empty string then matches every header in that month whose NrRezerwacji is '' and, when kwota is nonzero, whose Razem equals kwota, such as a bill issued without any reservation. The cleanest fix is an early return of null for a null or empty reservation, before any query runs. That way the Naglowki count is untouched and nothing is added. I am not going to change how callers split the list, because other callers probably reach this method too, and the guard here protects all of them. I will also update the summary to say that an empty reservation finds nothing.

For the test, the hotel fixture gets a fourth header, B/1, in January with an empty NrRezerwacji. In the import test it should appear in the document list as not imported, giving (1,true),(2,false),(4,false). The test should select only Id 2, and check that BSIds stays "2|" and the links stay [2], so B/1 is never picked up through the empty reservation.